Reading processor information crashes when a CPU sensor reports no value. The total-load sensor can carry no reading. The core clock and temperature lists can also hold only empty readings, or no readings at all, so their averages come back empty. In each case the code throws InvalidOperationException and the caller gets no processor data. When a reading is missing, that field should stay null, and the rest of the processor information should still be filled in. The GPU temperature reading has the same problem and should behave the same way.

Today the loop over CPU sensors sets CurrentUsage by casting sensor.Value straight to double, and the existing comment says a null Value throws InvalidOperationException. After the loop, CurrentClockSpeed, MaxClockSpeed and CurrentTemperature are built the same way from the Average() of the collected sensor lists. That Average skips null entries but returns null when every entry is null or the list is empty, for example on hardware that exposes no per-core clock or temperature sensors. The double cast then throws, and one missing reading aborts the whole read.

I want a missing value to leave the field null, in line with the existing note that fields stay null when no CPU hardware matches, so callers already handle null. I could guard each spot with HasValue and then take .Value. A type pattern such as `is float x` is shorter: it tests and unwraps in one step, and I pass the float to Math.Round, which widens it to double. I choose null over a placeholder string like "N/A" because a placeholder would let callers mistake a missing reading for real data. I update the comments to match. The GPU reader uses the same cast pattern on the package temperature, so it gets the same fix, keeping its "last matching sensor wins" behaviour.

Tests should cover a load sensor with a null Value, empty or all-null clock and temperature lists (each field null, no exception), and a normal case where core readings of 60 and 70 still give "65 Celsius".